The town's key bindings page lists the wrong actions. Some entries no longer match the controls the town actually offers: Retreat, Inspect player, Close Open Panel, Show Utility Toolbar, Choose target, Joystick and Pause game. Other controls a player needs cannot be rebound at all: walking in each direction, chat, map and equipment. The entries also use a mix of capitalised and lowercase identifiers. The list should cover exactly the town's real controls, each with a clear player-facing name, and Quests should be shown as "Journal". Players should be able to rebind every control they actually use.

Today the settings code builds the binding list from two places. `BindingActions` is a fixed array of action ids. `BindingTitles` maps some of those ids to display names. The ids are a mix of plain strings such as "Attack", "Retreat", "DesktopToggle", "ChooseTarget", "Slot1" to "Slot10" and "Pause", and constants from `TownKeyBindings` such as Interact, Party, Inspect, TogglePanel, QuickToggle, Quests and Joystick. Several of these are legacy controls the town no longer offers. Movement, chat, map and equipment are missing. Attack, Retreat and the ten slots have no title entry, so they probably fall back to showing their raw id.

I am replacing both tables with one consistent set of lowercase ids. These are move_forward, move_back, move_left, move_right, attack, chase, bag, skills, journal, social, chat, party, spell1 to spell10, quick_toggle, map, equipment and interact. Their titles will read "Move forward", "Weapon attack", "Chase / Hold", "Bag", "Skills", "Journal" and so on. The spell slots still get no title entry, so they keep using whatever fallback the page already applies. Rather than add a second constant for the journal, I am changing the value of `TownKeyBindings.Quests` from "quests" to "journal". That keeps every existing reference compiling and points it at the new id. Inspect, TogglePanel and Joystick stay defined in `TownKeyBindings` but drop off this page.

The saved keys are still prefixed with `BindingsVersion`, "quarador.bindings.v1.", combined with `bindingsOwner`. Bindings a player saved under the old ids, including "quests", will probably just not be read back. I still need to check that nothing else reads the value "quests" or the Inspect, TogglePanel and Joystick ids and expects them here. A test should open the Client controls page and check the new titles in order, including "Journal" and "Move forward". It should also rebind one of the new actions, for example move_forward, and check that the new key survives a restart.